On the level-up screen, if the "Get it now" video is closed early or never arrives, things go wrong. Aborting the video throws an exception instead of closing the pop-ups and restoring the previous one. A failed request can leave the reward waiting, so a later, unrelated finished video still levels up. Both cases should leave the level and construction state unchanged, with no exception and the button usable again.

When a video ends with "CLOSE_ABORTED", GameOverLevelUpCanvas walks GetComponentsInChildren<GameObject>() to hide its children. GameObject is not a Component, so that call probably fails at runtime before currentPopUp is restored. I can't just hide every child object either, because that would hide the canvas's own content, such as the getItNow button. What I actually want to hide is the info pop-ups, so I'll look up PopUpInfoCanvas components and deactivate their gameObject. RefillPopUp has the same loop and gets the same fix. Separately, the teardown that restores currentPopUp and unsubscribes OnVideoFinishedLevelUp11 and OnVideoNotAvariable from the FyberCallback events never unsubscribes OnVideoFinishedGetItNow. That lets a stale handler grant the level when some later video finishes, so I'll remove that handler there too.

The test should open level-up, click LevelUp and then GetItNow, and check that the getItNow button is inactive. It then reports either an aborted AdFinished or a RequestFail. After that it checks that the button is active again. Finally it fires a CLOSE_FINISHED AdFinished, and it asserts there is no "Exception" in the log, the level is still 1, and inConstruction is still true.